Two comments in the solicitation detail export code describe list handling wrongly. They say every list entry points to one shared object, as if later loads overwrite earlier rows. That makes maintainers think entries get mixed up, and they may start "fixing" code that already works. The comments should correctly say that each list entry keeps its own row's or record's values.

In the Det1 routine, one estruturaDet1 is created before the loop and added to listaEstrutura for each row. The comment there says all entries refer to the same object and only LINHA keeps each row's text. In the Det2 routine, estruturaDet2 is loaded by LoadStructAssinatura and LoadStructCabecalho and added repeatedly. Its comment hedges that the content depends on how GetConteudoArquivoItgSolicitacaoDet2 reads the entries. Both comments assume reference semantics. But the Estrutura_ItgSolicitacaoDet1 type and the LoadStruct method names suggest these are structs. If so, List.Add stores a copy, and each entry is a snapshot of the values at that moment. Before rewording, I need to confirm that both types are declared as struct. I also want to check that GetConteudoArquivoItgSolicitacaoDet2 probably chooses the output line by each entry's record type, since the new comment will say so.

The fix touches comments only. I am not hoisting the instance into the loop or switching to class-style cloning, because with value types that would add noise and change nothing. No behaviour changes and nothing else needs editing. A useful test would build a list from several rows and check that each entry keeps distinct field values. That would catch anyone later turning the type into a class, which would make the old comment true.